When the witch touches an "Obstacle", walkSpeed and runSpeed drop to zero, but her current speed keeps its old value. She keeps moving into the obstacle. After she leaves it, she still doesn't pick up the restored 2/9 speeds right away. An obstacle should stop her at once, and leaving it should restore normal walking or running straight away.

On entering a collision tagged "Obstacle", WitchMovement sets walkSpeed and runSpeed to 0. On exiting, it sets them back to 2 and 9. The speed field that actually drives movement is never touched in either place. It probably gets picked from walkSpeed or runSpeed only at some other point, likely when Run changes. Until then the witch keeps whatever speed she had, so she can walk straight through the obstacle. I could re-derive speed every frame in the movement code. Setting it directly in the two collision handlers is smaller and keeps the current selection logic. On enter, speed becomes 0. On exit, speed becomes runSpeed if Input.GetButton("Run") is held, otherwise walkSpeed, so a player still holding Run comes out running.

FighterMovement has the same handlers and needs the same fix. The comment should say that the current speed is zeroed too. A test should touch an Obstacle and check that neither plain walking nor Run moves the hero. It should then leave the obstacle and check that plain walking moves at 2 again.